The main-pass conversion state and its members have meaningless names: `_g1957`, `_g1968` through `_g1974`, and an import tracker property called `Copyright_LorriVik_g1971`. Every caller that builds Python type hints, computes indentation or prepends imports has to use these names, which makes the code hard to read, review and change. The class and its public members should get descriptive names. Conversion behaviour must stay exactly the same.

In this file, `PythonTypeHint` takes an optional `_g1957` context. Whenever it emits `List`, `Dict`, `Callable` or `Optional` in a hint, it records the matching import through `context?.Copyright_LorriVik_g1971`. That property is the context's `ImportTracker`, so the name says nothing about what it is. The other public members are just as opaque: the in-method-body flag, the block and switch stacks, the type-variable set, the setter, and the per-line entry point. I'm renaming the class to `ConversionContext` and its members to `Imports`, `IsInMethodBody`, `BlockStack`, `SwitchStack`, `TypeVariables`, `SetInMethodBody` and `ConvertLine`. This is a pure rename. I'm not adding wrappers or aliases, because keeping the old names alongside the new ones would leave two ways to reach the same state.

In this file, only the parameter type and the `Imports` accesses change. The null-conditional calls stay as they are, so a null context still means imports aren't recorded, as before. Every other user needs updating in the same step: `MainPass`, `StatementRewriter` (including the doc comment that names the class), and the `Clone` property. `StatementRewriter` also uses `Keywords._g464` and `_g469` for `case` and `default`; I'll give those readable names too, and that probably touches the `Keywords` definition. A compile is the main check. Existing conversion tests should produce identical output, including hints like "Optional[List[int]]" and the prepended typing imports.